Autostart breaks when the program is installed in a folder whose path contains spaces. The Run entry stores the bare executable path followed by " -minimized", so Windows can split the command line at a space and try to launch the wrong thing at logon. Autostart should work from any install location. The registry keys the autostart code opens should also be released once it is done with them.

SetAutoStart currently writes Assembly.GetExecutingAssembly().Location plus " -minimized" under RUN_LOCATION. When the command line is parsed, nothing marks where the path ends and the switch begins, so a space inside the path splits it. I'll wrap the path in double quotes with the switch after the closing quote. IsAutoStartEnabled compares with StartsWith against the location, so it must look for the quoted path too. If it didn't, it would never match the stored value, which now begins with a quote. An entry written earlier without quotes probably reads as disabled now, and enabling autostart again rewrites it in the new form.

None of the three methods closes its RegistryKey. I'll close it after SetValue, right after GetValue in the getter (before the null check on the value), and after the try/catch in UnSetAutoStart. The test should check the exact stored string under "OpenPim", the quoted location followed by " -minimized", and should still check the set, query and unset round trip.